The mask engine's \s class does not match line feed or carriage return, so a pattern like a\s rejects "a\n". Users expect \s to cover these common whitespace characters, as other regex engines do. Make \s accept them and cover this with a test.

The whitespace CharacterSet behind \s currently holds exactly six characters, form feed, tab, vertical tab, U+0085, space and U+00A0, and its comment states plainly that line feed and carriage return are not members. A mask such as a\s therefore cannot complete on "a\n", because the engine never sees '\n' as whitespace. The fix is to add '\x000A' and '\x000D' to that set and correct the comment to say they are included. Special-casing newlines in the matcher would leave the set and the class out of step.

The existing MatchStates theory only uses literals, classes and operators, noting that named classes come from a placeholder string table. Since \s is resolved through this set directly, I can add a case asserting that a\s on "a\n" yields "Complete", and widen the class comment to mention \s. Any other masks using \s should probably still be checked.